During a download, the Téléchargement page shows neither progress nor outcome. The progress bar stays where it started, and the status label never says "Téléchargement terminé." or that the download failed, even though the file is written correctly. Users get no feedback on a long download. The page needs to follow the background downloader live: the bar should reach 100 on completion, and the label should show the final status text, including the failure message after an HTTP error.

Today `Downloader` implements `INotifyPropertyChanged`. The private setters of `DownloadedPercentage` and `DownloadStatus` raise `PropertyChanged` with the property name. The page's `ProgressBar` and `Label` are data-bound to these properties, but they do not refresh. The likely cause is that the binding listens for a per-property `<Property>Changed` event on the source object, not for `PropertyChanged`. So the values change in `Downloader` and the controls never hear about it. Wrapping the downloader in a binding source or pushing values from the page by hand would also work. I prefer to make the source speak the event pattern the bindings already follow: `DownloadedPercentageChanged` and `DownloadStatusChanged`, both raised through a small helper that checks for null and passes `EventArgs.Empty`. The binding declarations on the page stay as they are. I'll update the class summary to say the page relies on these events. `INotifyPropertyChanged` and the `System.ComponentModel` using then go away. Anything else that subscribes to `PropertyChanged` on the downloader still needs a look before I remove it.

The existing download test only reads the downloader's own properties, which were always correct. That is why it missed this. It should build the `PanTelechargementZALMETIX` page before starting the download, then find `pgbDownload` and `lblEtatDownload`. After a successful transfer it should check that the bar's value is 100 and the label reads "Téléchargement terminé.". After a 404 it should check that the label starts with "Le téléchargement a échoué".